The enemy scripts refer to physics layers by bare numbers, such as 8, 10, 15 and 20 in EnemyMine's collision checks and 1<<8 or 256 in ground raycasts. Nobody can tell what these mean, and if the project's layer setup changes, every script has to be hunted down and fixed by hand. Layer checks should read by name and be defined in one place, with no change in behaviour.

Right now EnemyMine's grounding raycast uses the mask 1<<8. OnCollisionEnter compares collision.gameObject.layer against 8, 10, 15 and 20 to decide when a descending mine goes back to IDLE. It compares against 10, 15 and 11 to decide when to call BlowUp. Sibling enemies write the same ground mask as 256 and use 2048 and 16384 as masks elsewhere, so each file spells these values its own way. I'll use one shared Layer definition. It needs named indices for Ground, Ball, FastBall, Swamp, Enemy, Wall and WallObject, plus mask values such as GroundMask, EnemyMask and WallMask. Each file then uses the same names, and the meaning sits right where the check is made.

The key edge case is keeping the values exact. Ground must be index 8 and GroundMask must equal 1<<8, which is 256. An index must never be passed where a mask is expected, or the reverse. Raycast takes masks and layer comparisons take indices. I'll convert the other enemy scripts the same way in the same pass. A test should show that mines still land on Ground, Ball, FastBall and Swamp, and still blow up on Ball, FastBall and Enemy contact, just as they do now.